The reward countdown code uses throwaway names like `tempGold` and `temp` for the number of gold fish still to be paid out. Sibling files use the same vague names, and one even names a divisor `progressMultiplier`. Someone reading the reward loops has to work out from context that the value is "fish not yet credited", which makes the skip-to-end payout logic easy to misread. I want these variables to say what they hold, using the same wording across the reward screens. Game behaviour must not change at all: amounts paid, text shown and timing stay the same.

In this file's reward coroutine, `tempGold` starts at `goldReward`. It drives the `while (tempGold > 0)` loop, is decremented once every `speed` seconds, and is written into `goldFishRewardText`. When `Input.anyKeyDown` fires, it is added to both `GameManager.GoldFish` and `Shop.Shop.GoldFishInBowl` and then zeroed. The name is the real issue. It holds the gold fish left to award, and the skip branch is correct only if that is what it means. I'm renaming it to `goldFishLeft` so the line that credits the remainder reads as what it does. Further down, a short counting coroutine has a local `temp` that holds `Mathf.FloorToInt(amount * animationTime)`, the amount shown at that point in the animation. I'm calling that one `amountShown`.

I'm choosing plain local renames over pulling the repeated countdown into a shared helper. The loops look alike, but they differ in detail. This one also credits `GoldFishInBowl`, and they use different `speed` values and text formatting (`String.Format` versus interpolation). Merging them would be a behaviour-bearing refactor, so it belongs in its own change. The other reward screens get the same `goldFishLeft` name so all the countdowns read the same way. The tap-handling code gets `progressDivisor`, because the value sits under `/` and its comment already calls it a divisor. The boss-data `foreach` variable becomes `element`, which frees the old name and avoids a second meaning sitting next to the reward counter.

Every use has to move together: the loop condition, the inner `if`, the decrement, both text updates and the skip branch. A missed one would either fail to compile or, worse, bind to some other variable. Nothing observable should change. A test or manual check should confirm that the full countdown and an early tap each credit exactly the original reward, that the displayed count ends at zero, and that the shop bowl total still increases by the skipped remainder. `amountShown` is computed but nothing else in that method reads it, so that method still needs a separate look.